The configuration model still refers to the Windows storage device under its old enum name, `StorageDeviceType.WindowsFileSystem`. The storage device type is being renamed to `Windows` elsewhere, so this code no longer lines up with it. Windows monitoring should keep working as before: it is enabled when the switch is on, preferred as the default device, and reported through `UseWindows`.

The model builds `_enabledStorageDevices` from fixed entries such as SharePoint and Unity, and it adds the Windows device only when `Switches.HasWindowsMonitoring` is set. `GetDefaultStorageDevice` returns the Windows device first when it is enabled and not in the exclude list. Otherwise it takes the first enabled device that is not excluded. `UseWindows` calls `UseDevice` with that same enum value. All three places use `StorageDeviceType.WindowsFileSystem`, and that member is probably being renamed to `Windows`. I want to do a pure rename: the same three call sites, no change to logic, no alias kept for the old name. Keeping both names would leave two values that could disagree inside `_enabledStorageDevices`.

Behaviour should stay the same. The Windows device is still gated on the switch, still preferred by default, and the fallback still uses `First`, which throws if every device is excluded. I am not changing that. I still need to look for other uses of the old name, and for any serialized or persisted form of the enum, because saved configuration that stores the string name would break after the rename. A test should check that with the switch on, the default device is `Windows` when nothing is excluded, that `UseWindows` tracks it, and that excluding it falls back to the next enabled device.